The telemetry counters we collect cover process memory (paged and physical) and processor use, but nothing about the .NET garbage-collected heap. We want GC committed and reserved memory reported alongside them, so that managed-memory growth and retention can be told apart from overall process memory.

Right now the counter registration lists a fixed set of types. It includes ProcessMemoryPagedCounter, ProcessMemoryPhysicalCounter and ProcessProcessorCounter, and it ends with the SemanticSqlInjectionCache hit and miss counters. None of these looks at GC heap memory. I'm adding GcCommittedBytesCounter and GcReservedBytesCounter to that list, next to the process counters. Both live in the Telrario.Common.Telemetry.Data.Counters.Snapshots namespace, so this file needs that using. The AgentServices jobs file needs the same using, probably because it refers to snapshot counters too. I'm registering them by type in the existing list rather than wiring them by hand, because that list is how the other counters get picked up.

Edge cases: the GC numbers are point-in-time snapshots, and they can legitimately read zero early on. I still have to check what the runtime exposes on each target framework. A test should confirm both types get registered and return non-negative values, and that the existing counters still register as before.